Several UI and data classes use throwaway local names such as str, temp, tmptext and addarr. These say nothing about what the variable holds, so the code is harder to read. In DBPK.GetRankInterval, the returned text should get a name that says it is the rank interval. Behaviour must stay exactly the same.

GetRankInterval walks m_PVPRewardDataList and finds the first entry whose top..bottom range contains the given rank, inclusive at both ends. If top equals bottom it returns the rank alone. Otherwise it returns "top-bottom". If no entry matches, it returns an empty string. The local that holds this result is called str. That name only repeats the type and says nothing about the value. I am renaming it to interval, since the method exists to produce exactly that. It is a purely local rename: the signature, the loop, the break on the first match and the empty-string default all stay the same.

Its callers don't change, because only a method-local name moves. The same cleanup is running across other classes, such as SignInRewardItem, MysteryShopComponent and CardZhuanJingWnd, each with its own renames. Existing behaviour is the thing to pin down: a rank in a single-value bracket, a rank in a range bracket, a rank on a boundary, and a rank no bracket covers, which should give the empty string.